The updater treats a downloaded setup or delta file as signed when a Northwind Engineering Tools certificate can be read from it, or when that certificate chains to a trusted root. Neither check confirms that a signature actually covers the file's content. A file that merely contains such a certificate, with no signature over its bytes, is therefore accepted and installed. Only files whose Authenticode signature genuinely covers their content should pass. An expired certificate should still be accepted, as it is today. Anything else should be rejected before the user is prompted or the runtime is changed.

Today one check calls X509Certificate.CreateFromSignedFile and looks for "Northwind Engineering Tools" in the subject. Another builds an X509Chain over the extracted certificate and returns the result of chain.Build. Both only look at the certificate. CreateFromSignedFile hands back the certificate it finds but does not confirm that the embedded signature matches the file's digest. The chain check then confirms the certificate's own trust, not the file's. So a file that just carries a suitable certificate, with no signature over its content, gets through.

I could parse the PKCS#7 blob myself, for example with SignedCms, and compare the signed digest. That would mean computing the Authenticode PE hash by hand, which is fiddly and easy to get wrong. WinVerifyTrust with the WINTRUST_ACTION_GENERIC_VERIFY_V2 action already does the full content verification. The project already imports Microsoft.Win32, so it is probably Windows-only anyway, and a P/Invoke is the smallest reliable route. I will keep both existing checks and require HasValidSignature in addition (&&), so the publisher-name and chain policies stay exactly as they are.

I will call WinVerifyTrust with no UI (WTD_UI_NONE), a file choice (WTD_CHOICE_FILE), and a WINTRUST_FILE_INFO marshalled into unmanaged memory. fdwRevocationChecks and dwStateAction stay zero, so no state handle is left open that would need a close call. The pointer has to be cleaned with Marshal.DestroyStructure before FreeHGlobal, because the path string is marshalled into it. That happens in a finally block. The struct layouts need IntPtr fields for every pointer so they come out right on both 32- and 64-bit. A result of 0 passes. CERT_E_EXPIRED also has to pass, because an expired publisher certificate is accepted elsewhere and I do not want this to reject releases that pass today. Every other code means failure. Any exception from the call lands in the existing catch blocks, and the function then returns false.

The tests should pin down both call sites. For the setup path, a release whose setup.exe holds only a freshly made self-signed "CN=Northwind Engineering Tools" certificate must never reach the "[J]a oder N[ein]" prompt, and nothing may remain in the updates folder. For the delta path, a lib.dll holding only a certificate from the machine's root store must produce "Installieren des Deltas fehlgeschlagen.", and the runtime files must stay "bin/config.txt=alt;keep.txt=bleibt".